The tag row editor cannot be set up from the outside. Its "is this a known tag" property and its known-tag detail can only be read. Callers need to mark a row as a known tag and attach its detail. A known tag that may not be edited should then show its value read-only. A stale tag-type name also breaks the integer check.

Today the known-tag property only has a getter that returns a bool. The knownTagDetail property only returns the backing field. So nothing outside the control can switch a row between the editable identifier box (txtIdentifier) and the fixed label (tbIdentifier), or attach a detail. I'm adding setters. The bool setter flips the visibility of the two identifier controls. The detail setter stores the value and sets tbValue.IsReadOnly when the detail has AllowEdit false. A null detail leaves the value editable. I tie read-only to the detail rather than to the bool because AllowEdit lives on the detail.

The integer validation still refers to TagTypeEnum.IntegerType. The type now appears to be KnownTagType, so I'm updating that comparison. The empty-text rule stays the same. Tests should pin three things. Setting a non-editable detail makes tbValue read-only. Setting null or an editable detail leaves it editable. Toggling the bool swaps which identifier control is visible.